The QQ payment callback falls over when the balance query or the deduction call returns a body that cannot be parsed, and it deducts the whole game-currency balance even when that balance is not a multiple of ten. Recharges are credited in whole yuan, so only whole tens should be taken and any remainder should stay in the player's balance. Failures should be logged, not thrown as exceptions.

Right now the handler decodes arrRet.Msg into readMsg1 and immediately calls Convert.ToInt32(readMsg1["Ret"]). If the decode yields null, that line throws instead of going down the existing failure branch. The deduction step has the same problem with readMsg2, and it also ignores arrRet.Ret itself, so a transport-level error with an empty or junk body still gets parsed. I want both checks to treat a null table as a failure. For the deduction I only decode when arrRet.Ret is 0. AddfailRecord then needs to report arrRet.Ret when there is no table, because indexing null would throw again. The amount problem is separate: amt goes into appkeys unchanged. I reduce it by amt % 10 just before it is added, so the remainder stays in the balance, matching the comment about charging by yuan.

The reissue path has identical parsing and the same unrounded amount, so it gets the null checks and the rounding. I should check whether an amt under 10 can reach this point here, since rounding it would give 0. I should also check that whatever is credited afterwards uses the rounded amt. Tests should cover a balance like 25 deducting 20, a null or undecodable response leading to the failure path, and a nonzero arrRet.Ret being recorded.